The minimum control number query returns 0 whenever Factur has no matching rows but FacturTemp does, because the temp value is only taken if it is lower than a result that is still 0. It should fall back to the FacturTemp value in that case. Separately, the card totals query filters cashier sessions by the invoice date instead of the session's own date, so the turn filter does not match the right sessions. Both give wrong daily figures.

In the minimum branch, @intRESULTADO starts at 0 and holds Factur's minimum, which stays 0 when nothing matches. The replacement check then requires @intRESULTADOTemp < @intRESULTADO AND @intRESULTADOTemp > 0. When Factur is empty, no positive temp value can be below 0, so a valid FacturTemp minimum is thrown away and the query returns 0. I'll widen the condition to (@intRESULTADOTemp < @intRESULTADO OR @intRESULTADO = 0) AND @intRESULTADOTemp > 0. Keeping the > 0 guard means an empty FacturTemp still never overrides anything, and when both are 0 the result stays 0. I'm not touching the maximum branch, because larger-wins already handles a 0 start. The comment above the SQL has to change too, so it says FacturTemp wins when it is above 0 and either lower or Factur is 0.

In the card query, the subquery on SOLTENIX.CAJEROS compares CONVERT(VARCHAR(8),F.FECHA,112) to @pfecha. That references the outer invoice row, which the outer WHERE already restricts to the same date, so the date filter on cashiers does nothing. Only TURNO and CodSucursal limit which sessions are picked. It should filter on the cashier table's own FechaHora column. A test should pin down three things: Factur empty with FacturTemp at 115 gives 115, both at 120 and 115 give 115, and card totals exclude same-turn sessions from other days.